In the expense report grid, each row's icon and background colour come from the item's category and payment type. After a click on a column header sorts the grid, the rows move but the colours and icons stay at the old row positions, so a personal or card item can show another row's colour and icon. Sorting must keep each row's appearance attached to its own item. A test should prove that sorting by amount leaves every row's icon cell and text cell colours unchanged.

The grid's paint helpers look up a row's category icon and its type colour by the row number the grid hands them. They read it through dtExpense.Rows[row], or rowView.DataView.Table.Rows[rowNum] in the column styles. That is the table's storage order. Once the grid sorts, the row number it passes is a position in the sorted view, not in the table. So the icon index, the header check and the "Type" switch all read some other item. The fix is to index through the view (dtExpense.DefaultView[row], rowView.DataView[rowNum]). That is the order the grid actually draws in. I am not mapping sorted positions back to table rows by hand. The view already gives the displayed order and also covers any later filter. The same change belongs in the icon lookup, the colour lookup, ExpenseGridHeaderRow, and each column style's catch path that searches the icon cell.

The test builds a report with items that differ in payment method and personal flag. That gives three items; I read four rows, probably including the day header. It renders the grid to a bitmap and samples a pixel inside the icon cell and one inside a text cell for each row. Each sample is keyed by that row's category and amount text. The list is sorted so the comparison ignores row order. Then it sends a mouse down and up just above the amount column's first cell, which is the header. It checks that row 1 now reads "Other", to be sure a sort really happened. Last, it checks that the keyed colour list is identical, so each item still carries its own colours wherever it lands.